The asynchronous completion callbacks in our generated web service proxies can fail with a NullReferenceException under a race. Each On…OperationCompleted method checks whether its Completed event has subscribers and then reads the event field a second time to raise it. If another thread removes the last handler between the check and the call, the callback throws. The result is dropped and the completion thread gets an exception. We want every completion callback (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and the numbered overloads) to raise its event reliably, or skip it cleanly, no matter when subscribers come or go.

Every completion callback in this proxy has the same shape. It calls this.Validate(), checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is not null, and casts arg to InvokeCompletedEventArgs. It then invokes the event by reading the field again, passing a freshly built …CompletedEventArgs. The check and the invocation are two separate reads of a field that subscribers can change at any time.

Those callbacks run when the async call finishes, probably on a thread other than the one that subscribes and unsubscribes. That makes the gap between the two reads a real window. A caller that detaches its handler right after its own completion can leave the field null between the check and the call, and the callback then throws instead of either notifying or skipping. The comments already say that with no subscriber the result is dropped without notice. That is the intended behaviour, and the race breaks it by turning "no subscriber" into an exception.

The fix I want is the standard one: read the event field once into a local of the delegate type, for example an AddCompletedEventHandler named handler, test the local for null, and invoke the local. Delegates are immutable, so the captured value cannot become null under us. At worst a handler removed at the last moment still gets one final call, which is the usual accepted trade-off for events. I considered locking around add/remove and the raise. That means custom event accessors in a generated-style proxy, and it risks running user handlers while holding a lock. The null-conditional invoke would be shorter, but I will keep the explicit local. It matches the existing style, and I have not confirmed what language version every project here compiles with.

Edge cases: the order stays the same. Validate() still runs first, the cast of arg still happens only when there is a handler, and the event args are built from the same Results, Error, Cancelled and UserState. The comments about Results ordering stay untouched; LoadByID1's note about Results[2] holding the returned GenericComponentCollection is one of them. Behaviour with zero subscribers is unchanged, and so is behaviour with a stable set of subscribers.

This pattern is not unique to this file. The sibling proxies in this namespace and in the RateTable web services have the same callbacks. They need the same treatment so the fix is not partial, including the variant that calls base.Validate() instead of this.Validate(). I should go through every proxy in the solution and confirm none still double-reads an event field.

For tests, deterministic coverage of the race itself is hard. A stress test that repeatedly subscribes and unsubscribes a handler while driving completions through a test subclass should no longer see a NullReferenceException. Simpler tests should pin down three things. A subscribed handler receives event args whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. With no subscriber, the callback returns quietly after validation. Each operation raises its own event and not a neighbour's.